Cancelling a Form 24G correction for a branch and month should work on its own, not as a side effect of saving acknowledgement details. Once cancelled, the correction must read back as cancelled and its C1/Y statement must carry transaction type "Y", whatever the financial year.

The test cancels a correction by setting IsCancelled on the correction object and passing it with the acknowledgement to UpdateAcknowledgementDetails, then asserting that call returns true. That ties cancellation to the acknowledgement save. The cancel operation that takes only branch and month is never exercised. In the data layer, one command on the DDO transaction details is run with DB.ExecuteNonQuery(command, 2011). The comment there admits 2011 sits where other methods pass a financial year. So the write is probably pinned to one year's data, not the current one. This may be why a cancel path built on it cannot be trusted.

I will have the test call UpdateCorrectionCancel with an eReturnDDOTDF24G that carries only BranchId and MonthId. I will drop the hard-coded 2011 so the command uses the default ExecuteNonQuery overload. I still need to check that this overload resolves to the right connection or year. The test should pin down two things: GetCorrectionDetails reports IsCancelled, and GetC1YStatement returns "Y" for the same branch and month.